The JWC and JWK record classes (JwcSen, JwcEnko, JwcTen, the shared JwcData base and the raw parts of JwcMoji) expose their stored fields directly. Those values are in different units depending on the source: drawing units in a .jwc, mm from the base point in a .jwk. Arc angles are also kept in the DOS fixed-point form. Callers should read these records only through their conversion to the matching Jww types, which give paper mm and radians.

The JWC/JWK tests must keep proving every field that used to be checked raw, now on the converted objects. The test file should also follow the project's current conventions.

The raw accessors are going away from the Jwc record classes. That covers Start_x and Start_y, End_x and End_y, PenColor, Layer, GLayer, PenStyle, MojiShu, Hankei, HenpeiRitsu, KaishiKaku, ShuryoKaku, KatamukiKaku and Kariten. Only JwcMoji.Text stays public. This test file is built on those accessors. The .jwc read test casts d[0] through d[4] to JwcSen, JwcEnko, JwcMoji and JwcTen and checks stored values such as End_x 518 and KaishiKaku 90. The JWK test likewise checks ((JwcSen)d[0]).End_x and ((JwcTen)d[2]).PenColor. None of that will compile once the accessors are removed.

I don't want to lose coverage, so each raw check needs a counterpart on the converted object. The separate ConvertsJwcToJwwPaperMmWithOffset test already reads the same Jwc('f', true) file and wraps d[0], d[1], d[2] and d[4] in JwwSen, JwwEnko, JwwMoji and JwwTen. I'll fold it into the read test, after the header assertions and the count of 5. That avoids reading the file twice, and the reader's DataList is reused directly.

The gaps in the old conversion test are what matter. It never checked the point at d[3]. I'll add a JwwTen from it and assert its position from the stated mapping: 230 - 210 + 10 * 420 / 518 on X and 230 - 148.5 + 20 * 420 / 518 on Y, with Kariten 0. I'll also check pen 6, layer 5 and group 4, because the raw test was the only place those lived.

The same applies elsewhere. The text's layer 1 and group 0 go into the JwwMoji tuple. The temporary point at d[4] gets layer 2 and group 1 alongside its position 230, 291.5 and Kariten 1. The line keeps its style, pen, layer and group check. The arc check in radians (π/2 start, arc span π·1.5, full-circle flag 0) replaces the old degree values.

In the JWK test, the count check is separated from the raw values. Pen 3 of the point is asserted on the JwwTen that is already built. The raw 5000 end is dropped, since the converted End_x of 50 already covers it.

Alongside this I'm tidying the file to match the other test files, which sit in namespace JwFile.Tests. The explicit System.IO and JwFile usings go: JwFile is the enclosing namespace, and System.IO is probably an implicit using in the test project, though that needs a quick look at the project settings. The one-letter writers F and B get descriptive names. That also avoids any confusion with the renamed builder class in the .jww tests.

The summary comment should describe the files as laid out in the DOS formats, rather than pointing at a document path. The byte layouts in Jwc and Jwk stay exactly as they are. Only the helper names change, so the fixtures keep producing identical bytes.

Afterwards I'll search the rest of the solution for any remaining use of the removed Jwc properties, since other callers would break the same way.

The tests should pin down one thing: every field the DOS records carry comes out correctly through the Jww conversion for both .jwc and .jwk sources. That means position in paper mm with the sheet-centre offset, angles in radians, pen, style, layer, group, text type and the temporary-point flag.